The bottle count needed to clear each level is written as a bare number inside the level checks. Each level gets its own number: mall, hospital, the park levels, penat, sarpentine, desert, temp and snowy. The same numbers are copied into the camera script as well. Changing a level's bottle target means finding and editing literals in several places, and they can silently drift apart. Each level's clear threshold should come from the level's configured bottle total, so both scripts agree and a target can change without touching the checks.

Right now ChangeSetting compares GlobalScripts.countBottle against a hard-coded literal in each `CurrLevelIndex` branch: 8, 9, 23, 11, 9, 3, 2, 15, 14 and 30 for indices 0 through 9. When the count is at least that number it calls ClearLeavel, and otherwise it takes the else path. ChangeCameraSlow carries the same ten literals in the same structure. Neither script ties these numbers to any per-level data, so the threshold is duplicated and has to be kept in sync by hand.

The fix I want is for each branch to read its threshold from a per-level collection instead of a literal. I'll use the Total array indexed by the same level number the branch already tests, so Total[0] for the mall, Total[9] for snowy, and so on. I am deliberately not collapsing the ten if-blocks into one lookup on `CurrLevelIndex`. The else branches may differ per level, and keeping the structure makes this a pure data substitution with no change to control flow. The comparison stays `>=`, so the clear condition keeps the same shape.

The main risk is the array itself. I need to check that Total is declared and filled in both ChangeSetting and ChangeCameraSlow. It must have at least ten entries, or index 9 throws an IndexOutOfRangeException when the snowy level runs this path. If it is a serialized field, an empty or short array in the inspector would fail the same way. It also needs checking that the values are the current targets (8, 9, 23, 11, 9, 3, 2, 15, 14, 30), so that no level quietly gets easier or harder. A zero entry would clear a level immediately, so that is worth guarding against when the values are set.

The park lift branch has a comment stating that 23 bottles are needed and exactly 23 clears it. Once the threshold comes from Total[2], that comment is only accurate while the configured value is 23. I should review whether it still belongs or should be reworded to refer to the configured total. Beyond that, ChangeCameraSlow needs the identical substitution so both scripts read the same per-level values. It is probably worth checking whether they should share one source rather than two copies of Total.

A test should set `CurrLevelIndex` to each level from 0 to 9. For each one it should confirm that a countBottle equal to Total[i] reaches ClearLeavel and that Total[i] minus one takes the else path. It should do this for both scripts. It should also cover a Total with fewer than ten entries, so a misconfigured array is caught instead of failing only on the last level.